Lobby panels pass bare magic integers to ShowUI, HideUI, SwitchUI and BackId: -2, -4, -6, 30, 1, -1000 and similar. Nobody can tell that -2 means the title bar or that 30 means "back to battle result" without tracing through Lobby. The panels should refer to these ids by meaningful names so that the screen flow is readable and one mistyped number doesn't quietly send the player to the wrong screen.

In the lottery card panel's PanelShow, the title is shown with ShowUI(-2, new Title(...)). BackId is set to 30, then ShowUI(-4) and HideUI(-6) are called. In the reveal branch, the title is reshown with -2 whether the button stays hidden (IsDianxin with an odd StageID) or "title_GetAllRewards" is shown. The other panels use the same numbers for the same purposes. From that usage, -2 is probably the title bar, -4 the player-property strip, -6 the main menu, 30 the battle-result screen, 1 the main screen and -1000 a locked back action. I want named constants on Lobby, such as TITLE, PLAYER_PROPERTY, MAIN_MENU and BATTLE_RESULT, rather than a new enum. BackId and the ShowUI, HideUI and SwitchUI parameters are plain ints, and some callers already cast KXUIStruct values to int.

Each constant has to keep exactly the old value, so behaviour is unchanged. I still need to check Lobby's own switch or dispatch code to confirm those values. Every panel that uses these numbers (mission, lucky draw, pet upgrade, main, reward chest, sign, shop, reward show, stage select) should move over together so no raw literals are left behind. A test should check that each constant equals the old literal, and that the lottery panel still ends up with BackId at the battle-result id and the same visible title text.